The handlers on App that start the helper tools and open the ping window carry names like label6_Click and MaterialFlatButton3_Click. Those names say nothing about what each one launches, so the form wiring and the tests are hard to read. Each should be named after what it does, with behaviour unchanged.

The main form's constructor wires its starters to App methods whose names come from control positions rather than purpose. label6_Click starts DortaRelPing.exe. label10_Click and MaterialFlatButton5_Click both set "apps" as the working directory for the decimal-to-binary tool. MaterialFlatButton3_Click shows a PingForm. I'm renaming them to DortaRelPingLabel_Click, DecimalToBinaryLabel_Click, DecimalToBinaryButton_Click and PingButton_Click. Their bodies and the visible texts passed to AddStarter stay as they are. I'm keeping the _Click suffix so they still read as UI handlers and nothing else has to shift.

These are public members, so every caller has to move in the same step or the build breaks. That covers the AddStarter calls, the pingButton lambda, and the test PingWindowShowsReplyAndFailure, which calls the ping handler directly. The test also needs the new name. Other references, such as designer files, probably need a search. No new test is needed. The existing one should still find exactly one open PingForm after PingButton_Click.